In the run tests, the high-score banner test starts its second run with a hand-written series of steps: start from existing data with invulnerability, go to the main menu, pick difficulty 3, press Space and wait for play. That repeats what the shared run-start helper already does. The helper should also cover this case, starting from given data and optionally with the player invulnerable, so the run-start sequence is written in one place.

Today StartRun always calls Play.Unlocked(3, invuln: false) on fresh data. It then presses Space and waits up to 3 s, polling every 0.1 s, for Dm.isPlaying(). The banner test needs to reuse the folder that holds the best time and also needs an unbreakable player, so it cannot use StartRun. Instead it repeats Play.Start with "invuln=true", then ToMainMenu, ToDifficulty(3) and the Space press. I'll give StartRun an optional data argument and an optional invuln flag and pass both to Play.Unlocked. Unlocked already takes both and now passes "invuln=" plus the flag to Start. The defaults of null and false keep every existing caller starting the same way as now.

There is one difference. Unlocked also types the unlock code, but the hand-written path in the banner test did not. That should be harmless for a difficulty-3 run, though the banner assertions still need a look afterwards. The test should still check that the banner is hidden at the start and only appears once the game time passes the earlier best.